The YPTOKEY mobile access backend keeps its settings as separate entries in the "general" settings group. No single place lists which keys belong to it, so code that needs to read, copy or clear that backend's configuration cannot handle them as one set. We want one canonical list of these keys.

This class holds settings constants. It has a group name for mobile access, Group_MobileAccess = "mobileAccess", and general keys such as Key_Receptionist_FirstSave. The YPTOKEY options (account, password, server password, company name, registration server address, SDK backend, delegator address, org smart contract address) live under the "general" group under names prefixed with "Yptokey_". Nothing here groups them. Any caller that wants all of them has to spell out the names again, and those copies will drift as options are added.

I'm adding a public static readonly string array, YptokeyMobileAccessOptions, next to the mobile access constants. A doc comment will say the keys belong to group "general", which matters because the neighbouring constant names a different group. It has to be an array, not a const, because C# cannot make an array a const. It is still mutable, so callers must treat it as read-only. The key strings have to match exactly what the backend reads and writes. The callers that need this list are in other files and still need a look. A test should check that every listed key resolves in the "general" group.